Local and parameter names in this admin page code-behind are misleading. A local inside SidThesaurusInCache and the parameter of SaveSidThesaurusInCache are both named mSidThesaurus, which is the member-field prefix, and they look like they could shadow the page's own mSidThesaurus field. In the add-substitution handler, the replacement being edited is called mNewPattern even though the code adds a substitution word. GetFileByLanguageLic also declares a variable and assigns null on a separate line. I want these names to follow the l/p/m convention and say what they hold, with no change in behaviour.

The file uses Hungarian-style prefixes: m for members (mFilesTs, mSidThesaurus), p for parameters (pLic), and l for locals. Two helpers break this. SidThesaurusInCache reads the per-user entry from Cache into a local named mSidThesaurus, and SaveSidThesaurusInCache takes a parameter of the same name. The add-substitution handler also reads the page's mSidThesaurus, so there is probably a member field with that name. If so, these locals and parameters shadow it inside the helpers. Nothing breaks today, but a reader can't tell which one is meant, and a later edit could easily write to the wrong one. I'll rename the local to lSidThesaurus and the parameter to pSidThesaurus. The cache key string "mSidThesaurus" + User.Identity.Name must stay exactly as it is, because changing it would orphan entries that are already cached.

In the substitution handler, GetReplacementByName returns a ReplacementTs into a variable called mNewPattern. That name is wrong twice: it is a local, not a member, and the code calls AddSubstitutionWord on it rather than adding a pattern. I'll rename it to mNewSubstitution. That keeps the m prefix the variable already has, so it touches the smallest surface; a full l-prefix sweep of that handler would be a bigger separate change. LoadRepPatternAndSubstitution gets the same object under the new name. The catch of ExceptioinReplacementTs has an odd spelling, but it is an existing type name and stays as it is.

GetFileByLanguageLic declares file and then sets it to null on the next line. I'll merge these into one initialised declaration. The Exists-then-Find logic and its comment stay untouched.

All of this is purely renaming and formatting, so there are no new edge cases. A quick check is enough: the page builds, a thesaurus round-trips through the cache for a user, and adding a substitution still updates lstSubstitution and the replacement.